The touch-handling loop in the back-button script uses names that read badly and break local convention. The loop index is called touchCount, which echoes Input.touchCount, and the raycast hit is the capitalised Hit. The names should be clearer and conventional, with behaviour left exactly as it is.

Update walks every current touch. For each one in the Began phase, it casts a ray from Camera.main through the touch position out to 100 units, and loads "MenuScene" when the collider it hits is tagged "Finish". The logic is fine. The trouble is the naming. The loop variable touchCount is an index, yet it reads like a count and sits right beside Input.touchCount in the loop condition. Hit is a local but is capitalised like a type or property, and touchPostRay is an odd, unclear name. I am renaming them to i, hit and ray. I am not restructuring anything, such as caching GetTouch in a local, because that would mix a behaviour-level edit into what should be a pure rename.

These are method locals, so nothing outside Update depends on them. The rest of Update past the LoadLevel call still needs a look to confirm that no other references to the old names remain. No new test is needed. The point to confirm is that a began touch on a "Finish"-tagged object still loads MenuScene and that held touches still fire only once.